On the visit form's analyses tab, the "Adauga" button that adds an analysis is still called button1. The procedures grid's delete column ("Sterge") is still called dataGridViewButtonColumn1. Both are the designer's default names, and neither says what the control does. The other controls on the form already have descriptive names, such as btnAdaugaProc, btnAdaugaServiciu and btnSalveazaVizita. The UI tests that drive this form have to refer to the add-analysis button as "button1". Give these two controls meaningful names so the form code and the tests read clearly. Nothing visible to the user should change.

At present the designer file declares a Button field named button1 on the tabVizitaAnalize tab. It sits at (636, 52), measures 100 by 24, has the text "Adauga", and has its Click wired to btnAdaugaAnaliza_Click. So the handler already carries the name I want, while the control does not. The same file declares a DataGridViewButtonColumn named dataGridViewButtonColumn1. It is the first column of grdProc, with an empty header, the text "Sterge", UseColumnTextForButtonValue set, and a width of 50. These defaults work, but they break the naming pattern of the rest of the form. They also push the UI test to look up a control by the meaningless string "button1".

The button becomes btnAdaugaAnaliza, which matches its existing click handler and sits alongside btnAdaugaProc and btnAdaugaServiciu. The column becomes colBtnSterge. That follows the col prefix already used by colIdPacientProcedura, colIdPacientVizita and colIdProcedura, and it marks the column as a button column that deletes. I considered renaming the handler instead of the control, or leaving the column alone because only the button is referenced externally. Renaming the handler would move the mismatch to the other side, and leaving the column would keep one default name in a grid that is otherwise named consistently.

In the designer file each identifier shows up in four places. There is the construction in InitializeComponent, the property block with its comment header, the place it is attached to its parent, and the private field declaration. For the button the parent is tabVizitaAnalize.Controls.Add; for the column it is the grdProc.Columns.AddRange array. The Name property strings must change too, because the tests find controls through Name and not through the field. Every property value stays exactly as it is: location, size, font, colours, TabIndex 3, text, width, ReadOnly. The event wiring to btnAdaugaAnaliza_Click also stays, so behaviour and layout are untouched.

The edge case to watch is the grid's cell-click handling. grdProc_CellClick is attached to CellContentClick, and it probably decides whether a delete was clicked by column index or by column name. If it compares against the string "dataGridViewButtonColumn1" or the field dataGridViewButtonColumn1, it would stop compiling, or worse, silently stop matching after the rename. The handler needs a look. An index-based check keeps working because the column order in AddRange does not change. Any other references to button1 or dataGridViewButtonColumn1 in the form's code-behind also need a search. A stray field reference would fail the build, but a string compare would not, so I will search for the literal names as strings too.

The UI test that fills in a visit currently calls Click(dlg, "button1") after selecting an analysis in cboAnaliza and typing "3" into mtxtNrAnalize. It has to change to Click(dlg, "btnAdaugaAnaliza"). Left as it was, the lookup would fail at runtime rather than at compile time, because the name is a string. Any other tests that name the delete column by its old string would need the same update, though I expect the test helpers mostly locate grid columns some other way.

The existing test flow should pin this down. It adds a procedure, adds an analysis through the renamed button, adds a service, and saves the visit, so it proves the button is found by its new Name and still fires btnAdaugaAnaliza_Click. Ideally there is also a check that clicking the "Sterge" cell in grdProc still removes a procedure row, to confirm the delete logic survives the column rename.